A method that runs a SQL command over a SqlConnection is meant to return false when the query fails. It never does. It only catches OLE DB errors, which SqlClient never throws, so every database failure escapes to the caller as an exception. A failing command should return false, as callers expect.

The method opens a SqlConnection from GetConnectionStringMDB, runs ExecuteNonQuery with a CommandTimeout of 9999, and disposes the connection in a finally block. Both the inner and outer catch clauses are for System.Data.OleDb.OleDbException. SqlClient throws SqlException, so those handlers are dead code. A bad statement, a timeout or a failure to open the connection all reach the caller instead of setting boolReturn to false. The comment even says so.

I'll change both clauses to catch SqlException and reword the comment to match. I'll keep the narrow catch instead of a bare catch, so non-database exceptions still propagate after the finally has closed the connection. The catch variables stay unused, as before. Callers that wrapped this call to handle SqlException themselves probably need a look. A test should pin down two cases: an invalid statement returns false without throwing, and a valid one returns true.